In the relative-procedure form, and the procedure form beside it, saving while in edit mode refreshes the list by hand right after the save. The save's own change notification is ignored because edit mode is still on when it arrives. The list should refresh through that notification, the same way it does for any other change. A save that fails and shows its error should leave the user in edit mode to fix the input.

Today InsertOrUpdateRelativeParamAct saves through the service and then does several steps itself. It calls EnableControls(false), reloads the whole list with LoadRelativeParamAct(), selects the saved row with LoadRelativeParamAct(relative.Id), and calls SetDirty(true). The comment explains why: the notification for this change came while edit mode was on, so the list was left as it was and had to be fetched here. Edit mode is ending at the wrong time, and the manual reload works around it. I'd rather end edit mode before the save so the normal notification path does the refresh. Since bt_Save_Click is the caller, it should own the mode switch. It calls EnableControls(false) after CheckDataInput passes. It then needs to know whether the save worked, so the method returns true on success and false after either catch block has shown its message. On false, the handler calls EnableControls(true) to go back to editing. If CheckDataInput fails, nothing changes and the form stays in edit mode.

I need to check a few things. Does the notification handler reselect the saved row, as LoadRelativeParamAct(relative.Id) did? Does EnableControls(true) keep the typed values after a failed save, or does it reset them? The procedure form has the same pattern with InsertOrUpdateParamAct, so it gets the same change. A test should pin down three things: a successful save refreshes the list through the notification and shows the saved row, a failed save keeps the input editable, and failed validation leaves the form untouched.